The fake media service in the player test harness always answers a download at once. Because of that, no test can hold a playlist reload halfway through its media download. A reload guard that is reset on every verify call slips through unnoticed. I need a test double that can pause downloads so the regression test can catch it.

Right now FakeMedia.DownloadFile records the URL in Requested and at once returns a completed Task.FromResult holding the bytes from Files, or null. The new interactor test has to prove that a second RaiseVerifyPlaylistIdEvent call, made for another id while the first reload is still inside PrepareMediaFiles, does not start a second reload. With downloads that never wait, the first reload probably finishes before the test can step in. So the test needs a way to hold a download open.

I'll add a settable Gate task that defaults to Task.CompletedTask and make DownloadFile async. It records the request first and then awaits the gate. That way a test can spin on Requested to see that the download has started, make its second call, and then release a TaskCompletionSource. Because the gate defaults to completed, existing tests behave as before. The URL is added to Requested before the await, which is what lets the test see that the reload is in flight. The test should pin down that PlaylistCalls stays at 2 while the gate is held, and that the pl-3 reload still finishes once the gate opens.